Showing the progress dialog twice in quick succession from different threads can start two dialog threads, and the runner loop can crash with a null reference when the dialog object goes away while its status is still Active. Showing the dialog should be safe under concurrent calls, with at most one dialog thread at a time, and the update loop should stop cleanly instead of throwing.

The show method checks isThreadRunning and, if it is false, resets mRunnerSyncEvent, creates mShowDialogThread, starts it and sets the event. Nothing guards that check. Two callers can both see false and each start a thread. From the lines here, isThreadRunning is probably only set to true inside the new thread once it runs, which leaves a window where a second call still sees it as false. My fix is to take a lock on mRunnerSyncEvent around the whole check-and-start block and to set isThreadRunning to true inside the lock, before starting the thread. Then a concurrent caller falls into the else branch and only signals the event. Locking on the event object avoids adding a field, and I keep the existing Reset/Set sequence.

In the runner, the while loop calls mProgressDialog.DoUpdate() every pass and only checks mStatus. If mProgressDialog is cleared while the status is still Active, this throws. I add a null check on mProgressDialog to the loop condition. I still need to confirm that the runner thread clears isThreadRunning on every exit path, because setting it early would otherwise leave it stuck at true. A test should call show concurrently from several threads and assert that only one dialog thread exists.